Recalculating an employee position in a wage run has two problems. First, it ignores the calculation option "Quellensteuer nicht berechnen". When that option is switched on, withholding-tax wage types are still calculated for the position. Second, the insurance assignments written for each result (sal_jahrberkoord) come from separate logic that lives only in this calculation. They can therefore differ from the assignments that are rebuilt elsewhere. The option should be respected, and the insurance assignments should come out the same way everywhere, so that results and reports agree.

The position calculation loads all active wage types with `new Lohnart().Data(true)`, skipping those marked `b_nichtrechnen` or with `loastatus` 0, and then, for a special wage run, narrows them to the template's wage types. Nothing in that path reads the configuration flag for switching off withholding tax. When a customer sets "Quellensteuer nicht berechnen" in the calculation options, every wage type with a `QSTTyp` still produces results. I read the flag through `ConfigDao().GetValue(ConfigKeys.QstBerechungInactiveKeyKey, Session)`. If it equals "True", ignoring case, I drop every wage type whose `QSTTyp` is not null, right after the base list is built. Placing the filter there means the template restriction that follows still applies on top of it, so a special run cannot bring QST types back in. An unset or differently spelled value leaves the list untouched.

The second issue is `SchreibeVersicherungen` and its helper `Versicherungen`. After the commit, this code runs its own SQL against `sal_LohncodeMAHistMapping` joined to `sal_lohncodeHist`, restricted to the history valid on `Datum`. It keeps the last row per `VersTyp`, maps the `b_pflicht*` flags of each wage type to `LohncodePerson` values, and inserts a row into `sal_jahrberkoord` per result and insurance type. It always writes `IsUeberschuss` as false. This duplicates knowledge that probably already lives in the shared restorer in the Service namespace, and it can easily drift from it: the choice of the "last" row, the hard-coded surplus flag, and the flag-to-insurance mapping are all local decisions here.

I could patch the local method to match the other path, but then two implementations still have to be kept in step. It is cleaner to delete both private methods and call `new Service.JahrBerKoordRestorer { Lohnlauf = llKey, MitarbeiterKeys = new List<int> { Person?.key_mitarbeiter ?? 0 } }.Restore()` at the same point, after `CommitTransaction`. It has to stay after the commit because the results only get their keys then. The restorer works per wage run and employee rather than from the in-memory `zeilen` and `lohnarten` lists, so those no longer need to be passed along. I still need to check whether it rebuilds only the rows of this employee in this run, or whether it deletes and rewrites more widely. Before relying on it here, I also want to confirm it does nothing harmful when there are no results at all.

There are a few edge cases. With no `Person`, the key falls back to 0, just as the old query did, so the restorer gets a list with 0 in it. That is probably harmless, but worth a glance. When `zeilen` is empty, the `BerechnungErrors.Berechnung_0` entry is still added after the restore call, and the stelle cache is still cleared before returning `Ok`. The QST filter applies regardless of whether the employee is subject to withholding tax, which matches what the option asks for.

Other code probably needs attention too. Any other calculation path that loads wage types the same way may need the same QST filter, and the restorer has to exist in the Service namespace with these properties. In the publishing tests, the yearly wage run case now asserts a single entry for the position with error type 0 instead of an empty list. I need to make sure that expectation matches what the run produces after this work.

For tests, I want one case with the option set to "True" in which no result carries a QST wage type, and a counterpart with the option off in which they appear. A second case should compare the `sal_jahrberkoord` rows written by a position calculation with those the restorer produces for the same run and employee, so the two paths cannot diverge again.